In the undated lecture-hall tree, a material whose Path is a JSON array of several entries is left as raw text with no picture list. It cannot be opened as pictures, unlike the same material in the dated tree. It should open as a picture list there too.

Right now this branch builds a CoursewareNodeData with the Path as FileName, the type taken as-is and PicListFiles empty. A multi-entry JSON array therefore stays a raw string. The later type2 == "ChapterFile" handling then splits it on '.' to find an extension, which makes no sense for an array. The comment says this outright. The dated branch already turns such a Path into a piclist, and I want the two trees to behave the same.

I'll do the same here. If ToolFunctions.IsValidJson holds for fileLink, I deserialize it into a List<FilePath>. When it has more than one entry, I clear fileLink, set type2 to "piclist", and build a new CoursewareNodeData whose PicListFiles is the Paths joined with '|'. I reassign tn2.Tag so the node carries the new data. An array of one entry, or a Path that isn't JSON, keeps the current behaviour. A test should check that such a node in the undated tree opens its pictures as thumbnails in flowLayoutPanel1.